When a discharge characteristic value (rejet) is serialized to Sandre XML, the start of its reference period is typed and emitted as an end-of-period element. The start date must be written as its own DateDebutPeriodeReference element, so that exports validate against the Sandre schema and receivers read the period correctly.

In the serializer, the block that builds a FctAssainSystemeCollecteValeurCaracteristiqueRejet fills DateDebutPeriodeReference with a DateFinPeriodeReference instance. It compiles only because the generated class declares that property, and its backing field, as DateFinPeriodeReference. That type probably carries the end-date element's XML naming, so the start date likely serializes as the wrong element, or at least with a misleading xsi:type. The fault is in the generated model, not just the call site. Changing the object only at the call site will not compile. So I retype both the field and the property to DateDebutPeriodeReference, then construct that type in the serializer. The value stays rejet.Time through DateToLocalTimeToString, and the end stays rejet.Time.AddDays(1).

I still need to confirm that DateDebutPeriodeReference exists as a class with a Value member of a compatible type. I also need to check whether other uses of that generated property assign DateFinPeriodeReference. A test should serialize one rejet and assert that the start element carries the local start date and the end element the next day.